The comments in the monster master-data code have grown into long narrations. They retell how login fills the tables, which Restore sections and keys hold what, the handbook ordering and how loading is spread over frames. Much of this repeats what the code already says, and it can quietly drift out of date as the login and restore flow changes. I want this code, and similar spots elsewhere, trimmed back to comments that give a reason the code cannot. Nothing the code does should change.

MonsterDB opens with a paragraph on how login stores the tables in Restore and how a same-hash login or a resumed battle reads them back: monsters in Parse1, skills in Parse4. The members carry similar notes. monsterIdList is described as the ascending handbook order, and SaveData's comment gives its key suffixes. LoadMonstersData explains isAsync, and LoadFeverSkillsData restates the "qf#" key, the serializer and the list type. Each of these either duplicates the lines right beneath it or makes claims about other classes, such as APIReturnProcessHelper, FeverSkillManager and the login screen. Nothing here checks such claims, so they go stale without anyone noticing.

I could rewrite each comment to be more precise. But that keeps the same maintenance burden and the same cross-file assertions. Deleting the restatements is cleaner, because the key strings and the Parse1/Parse4 names already sit in the code. The one comment worth keeping is on SaveSkills. It says why the skill values are written as plain floats instead of their protected form, which is a reason you cannot read from the call. I'll shorten it to that reason and nothing more. The same pass applies to the other files touched alongside this one: the landing scene controller, the notification controller and the LootType enum. There I keep at most a one-line note where it carries a real constraint.

The risk is accidentally touching code while editing comments. I'll keep every statement, key string and signature exactly as it is, and confirm only comment lines differ. A test has nothing new to pin down. The existing save/load round trip through Restore, for monsters and for the fever and skill records, should pass unchanged, and the build output should be the same.